The player profile's biggest tournament win can be larger than a 32-bit integer holds, so parsing the `biggest_tournament_win_amount` field loses or breaks on large values. The profile should keep the full amount. The gift count from the same response should go through the intended property.

Right now the profile update code reads `biggest_tournament_win_amount` with `APIDataParser.ParseInt`. Tournament payouts in a slot game can go past the 32-bit range, so an int parse either fails or truncates the value before it reaches `BiggestTournWinAmt`. The fix is to read that field with `APIDataParser.ParseLong`. That assumes the parser has such a method and that `BiggestTournWinAmt` is, or becomes, a long; both need a check. Anything that reads `BiggestTournWinAmt`, such as UI formatting or comparisons, probably needs a look too, so that nothing casts the value back to int.

In the same block, `gift_count` is assigned to the lowercase field `giftCount`. I'm switching that to the `GiftCount` property so that whatever logic the property holds runs on update. I'm keeping the gift count as an int, since counts stay small.

A test should feed in a win amount larger than Int32.MaxValue and check that it comes back exactly. It should also confirm that `GiftCount` reflects the response.